The test helpers repeat the same boilerplate across several test classes. Emptying the registry for a fresh copy shows up in three places: the two-start helper in the registration tests, the stored-language test, and Workbook.Run. Raising a protected event through reflection, and answering a message box by pressing one of its buttons, are also written out in full wherever they are needed. I want a new folder to always mean a first start with an empty registry, and I want these two common actions to be one short, readable call. The test bodies should say what the user does, not how reflection works.

Right now Workbook.NewFolder only copies the workbook document into a fresh temp folder. Every caller that wants a first start also has to clear HKCU\Software itself, and only when HOME lies under the temp path. Workbook.Run does this when it makes its own folder. RunTwice does it, and so does PaneLanguageIsStoredAndUsedAtTheNextStart. Any caller that forgets gets whatever registry an earlier test left. Moving the guarded DeleteSubKeyTree into NewFolder fixes that in one place, and the doc comment can say so.

I keep the HOME check exactly as it is, so a real user registry is never touched. The second Run in the same folder must not clear anything. That still holds, because only NewFolder clears, and Run does not call it when it is given a folder.

Reflection calls such as GetType(LinkLabel).GetMethod("OnLinkClicked", …), Control.OnClick and ComboBox.OnSelectionChangeCommitted all become one call: Workbook.Raise(target, name, optional e). I look the method up on target.GetType() and pass the argument's type explicitly, because a bare name lookup can be ambiguous when overloads exist. With no argument, EventArgs.Empty is used. This is why the other test files no longer need Imports System.Reflection.

Dialogs.Press(buttonName) wraps the repeated Answer(Of message) lambda that finds the button and clicks it. Answer stays for the other dialog forms.

After this, the registration and language tests that run twice should still see an empty registry on the first start and the saved values on the second. The link, logo and combo-box events should still reach their handlers.